Right now the second group of screws can be undone at any moment. The cupboard has not been pushed and the first group is still in place, yet they work anyway. That breaks the intended order of the escape puzzle. The second group should stay unusable until the cupboard is pushed and every first-group screw is out. Until then, looking at one of those screws should show the "not yet" prompt.

In its current state the escape manager treats both screw groups as unlocked. The UI refresh calls UpdateScrewGroupUI with true for screwGroup1 and for screwGroup2. FindScrew sets unlocked = true for whichever group the object belongs to. The doc comment even says the "Nothing to unscrew" prompt is never returned for a found screw. The cupboard state and group 1's progress are never consulted, so the puzzle can be solved out of order. The pieces I need are already there: a cupboardPushed field and a private GroupDone helper that checks a group and returns true for a null one.

I'll add one public predicate on the manager, Group2Unlocked, which returns true when the cupboard is pushed and GroupDone(screwGroup1) holds. Both the UI refresh and FindScrew will use it, so the visuals and the interaction check can't drift apart. That is better than putting the condition inline in two places. Group 1 stays always unlocked. The FindScrew comment needs updating to say group 2 gets the "Nothing to unscrew here yet" prompt until it unlocks. One edge case: a null screwGroup1 counts as done, so in that setup the cupboard alone gates group 2. Tests should check three things. Group 2 is refused before the push. It is still refused after the push while any group 1 screw remains. It becomes usable once both conditions hold.